When saving or deleting data in the Android app, the second ValneVik sync runs on the UI thread. Until it returns, the screen is blocked behind the progress dialog, and network requests end up on the main thread, which Android does not allow. Saving and deleting should make every service call off the UI thread. Only the UI work, such as closing the dialog, should run on the main thread.

Both flows have the same shape. A background task from Task.Factory.StartNew runs SynchronizeWithValneVikData. Its ContinueWith then calls RunOnUiThread, and inside that lambda it does the real work: SaveData or DeleteData, a second SynchronizeWithValneVikData, and progressDialog.Dismiss(). The existing comment in the save path already says this second sync blocks the screen. The continuation itself already runs off the UI thread, so I can move SaveData/DeleteData and the second sync out of the RunOnUiThread lambda. Only Dismiss stays inside it. This keeps the order the same (first sync, then save or delete, then second sync, then dismiss) and needs no new task chain.

One thing to look at: SaveData and DeleteData may read views or widget state. If they do, that part would need to stay on the UI thread. I still need to check them. The test should start a linked user on the mock activity, save, then delete, and listen to System.Net.Http activities. It should assert that it captured the UI thread and that zero requests started on that thread.